Purchase-correction lines can be linked to the line they correct through id_korekty_pr. When a saved line is about to be changed or removed inside a transaction, the invoice child service needs to know whether another correction line still points at it. That read must hold against concurrent edits, and it must not fail on business databases whose dk_faktury_pr table has no link column. The service also needs a short way to run a single statement whose named parameters come from a small object. Without this, the correction-related statements in this class cannot run.

The class already knows about the correction links: LinkedCorrectionField recognises id_korekty_pr and id_korekty_prf by name. What it lacks is a way to ask the database whether a given saved purchase line is the target of another correction line. Other parts of this partial class probably already call a generic statement runner, a purchase-correction variant and a querybox variant, and expect a PurchaseCorrections.RowReferencedAsync check. I need to check that those call sites match the signatures I provide, including the unused ConnectionInfo parameter on the two wrappers.

For the runner, I turn each public property of the values object into a "@Name" parameter through BusinessDb.AddWithValue on a DatabaseSession.Command, then execute it as a non-query. That lets callers pass an anonymous object and avoids building a parameter list by hand at every site. The purchase-correction wrapper takes its connection from tx.Connection. The querybox wrapper has no token, so it passes CancellationToken.None.

For the reference check I return a nullable bool. An unsaved row (Id <= 0) gives null, because nothing can point at it yet. A schema where information_schema.columns has no id_korekty_pr in dk_faktury_pr for info.Database also gives null. I check the column up front instead of running the query and catching an unknown-column error, because that error could disturb the open transaction. The real query looks for rows with id_korekty_pr=@row and id<>@row, so a line that links to itself does not count as referenced. It uses LIMIT 1 FOR UPDATE, so the answer is read under lock and holds until the caller's transaction ends. The database name goes through DatabaseSession.Identifier, not raw concatenation.

Tests should cover these cases. An unsaved row returns null. A schema without the column returns null. A row referenced by a different correction line returns true. A row whose only match is itself returns false. For the runner, a test should confirm that the properties of an anonymous object bind as @-prefixed parameters and that the affected-row count is returned.